The marine voyage reporting web API client is weakly typed. Most of its calls accept a plain `object` request and hand back `Task<object>`. Every caller therefore has to cast or re-deserialize the result, and nothing stops it from posting the wrong shape to an endpoint.

The calls for these endpoints should take and return the real request and response models:
- office remarks detail
- ice event count
- position list by vessel and pos id
- sea passage list
- vessel applicable fuel details
- voyage landing page

The interface and the client must agree. The endpoint routes must not change.

This matters because mismatches then show up at compile time instead of at runtime.

The client's methods are thin wrappers over `PostAsJSon` and `Get`. Each one calls a fixed route under `api/v1/SSMarineVoyageReportingAPI`. Today almost all of them use `object` for both the request and the response generic arguments. The JSON layer deserializes into whatever type it is given, so with `object` callers get an untyped result and must convert it themselves. The request side is equally loose: any value compiles. The cause is simply that these signatures were never bound to the contract types. The wrappers themselves do nothing wrong.

My plan is to replace the `object` generic arguments with the concrete models:
- `GetPosListByVesselAndPosId` takes a `PoslistRequest` and returns `PoslistDetails`.
- `GetVesselApplicableFuelDetails` takes `VesselApplicableFuelDetailsRequest` and returns a list of `VesselApplicableFuelDetailsResponse`.
- `GetVoyageLandingPageDetail` takes `VoyageLandingPageRequest` and returns a list of `ReplicationDetailsForDashboardResponse`.
- `GetIceEventListCountForActivity` takes `PosListSpecificRequest` and returns a list of `BunkerDetail`. That pairing is unclear from the name, so I need to confirm it against what the server endpoint actually serializes.

Where I only know one side for certain, I type only that side. `GetDigitalVerificationOfficeRemarksDetail` gets its request type but keeps returning `object`. `GetPosSeaPassageList` gets a list of `PosseapassageDetails` back but keeps an `object` request. `GetDigitalVerificationDataFromOffice` and `GetPendingDigitalVerificationVesselConfirmation` stay as they are. I prefer this partial typing to guessing, because a wrong response type would silently deserialize into empty or default fields rather than fail loudly.

An alternative would be to keep the `object` signatures and add typed helper overloads beside them. I am not doing that, because it leaves the untyped path available and doubles the surface. Another option is to have callers deserialize into their own types, which is the situation today. Changing the signatures directly on the interface and the implementation is the cleaner fix. The compiler will then point out every caller that needs updating.

The interface for this client must change in step, with the same signatures and the same imports for:
- `System.Collections.Generic`
- the Replication, VoyageReporting and DtoClasses contract namespaces
- the Charter and Marine.VoyageReporting model namespaces

Callers probably cast or map the `object` results today, and they will need to be simplified once they receive real types. Any mocks or fakes of the interface will also have to be regenerated or adjusted. The same typing effort is running across sibling clients for the VoyageAPI and SSVesselInspectionManagerAPI, so the conventions should stay consistent there.

There are a few edge cases:
- If a list endpoint returns null or an empty body, the typed result should come back as null or an empty list. Callers should handle both, as they presumably did with `object`.
- If the server's JSON field names differ from the model's property names, the deserialized models will have missing data. The types must match exactly what the server sends.
- The list-returning methods assume the server sends a JSON array. A wrapped object would fail to deserialize.

Tests should pin down several things:
- Each method still hits the identical route string.
- The request is serialized from the typed model.
- A representative JSON array or object from each endpoint deserializes into the declared type with its key fields populated, in particular the landing page, fuel details, position list and ice event responses.
- The implementation still satisfies the interface.